The demo form's tests do not cover two stop behaviours. Clicking the labels button a second time, before all sixteen label tasks have started moving, should be ignored, with the button still reading "Wait...". Stopping the background worker partway through should cancel it, report "Worker cancelled" in the completion message box, and set the button back to "Worker". Without tests, either of these can break and no one will notice.

The existing labels test clicks bLabels once, then pumps messages until the button reads "Stop" and pLabels holds 16 controls. It never checks what a second click does while the tasks are still starting. The form probably treats a click during startup as ignored, because a stop at that point would leave tasks blocked at the barrier. The cheapest check is to click again right away and assert the text is still "Wait...". After that the existing pump should still reach "Stop" with 16 labels, which shows the early click did not cancel anything.

For the worker I want a new fact, StopCancelsTheWorker. It clicks bWorker, pumps until pbWorker.Value is above zero so the worker is truly running, then clicks again to stop it. The awkward part is that RunWorkerCompleted probably shows a modal MessageBox. That blocks the test thread's call stack inside the message loop, so I cannot simply assert afterwards. A WinForms Timer still ticks inside the modal loop. On each tick it finds the modal form in Application.OpenForms, reads its private string fields through reflection to capture the text, and closes it. This avoids changing the form to make it testable, which is why I prefer it to adding a hook in the form.

Edge cases: a tick can fire before the box exists, so the null-conditionals keep it harmless. The pump waits up to 60 for `said` to be set, and the timer is stopped afterwards. The test then pins that "Worker cancelled" is among the captured strings and that the button text is back to "Worker". Reflection needs a System.Reflection import.